Two problems show up when protein data is restricted to a subset of files or clusters. Re-indexing a cleaned hierarchical cluster breaks or gives wrong children when a node's child is a leaf and not a merged node. Per-experiment intensity references also get stray entries pointing at the first stored intensity for items filtered out. Both should yield correct, consistent results.

In the cluster subsetting routine, every node's left and right child is currently passed through map, no matter its sign. As I read it, negative values are references to other merged nodes, which get renumbered, while non-negative values are leaves that keep their index. map is probably keyed only by the negative node ids, so a leaf child either throws on lookup or is silently renamed. So I only remap values below zero and leave the rest as they are. The code right before this already flags representative children through rightIsRepresentative, and I leave that alone. I should still check how map is built, to make sure every negative id that can appear has an entry.

In the per-experiment loop, imisubs is created with length imi.Length. A slot is only set when the binary search finds the entry's file in fileInds. Every skipped entry stays 0, so ims[mpInd, expi] ends up pointing at imss[0], which belongs to some unrelated entry. I could add a sentinel for skipped slots, but then every consumer of ims would need to handle it. It's simpler to gather only the matching indices in a list and turn it into an array, so imss and files keep growing together as the comment requires. Tests should cover a cluster whose children are leaves, and a file subset that leaves out some entries, checking that ims holds only valid indices.